The DefaultSelected app setting has no visible effect in the demo browser. At startup the tree ends up with its root node selected no matter what the setting names. The configured demo should be selected when the form opens, and the root should be selected only when no setting applies.

During startup the form adjusts layout offsets and reads DefaultSelected from ConfigurationManager.AppSettings. A region then uses that path to pick a node. After that region, and just before Activate, the code sets treeView1.SelectedNode to treeView1.Nodes[0]. This last assignment always wins, so any selection made from the setting is immediately overwritten by the root. The fix is to change the order. I select the root first, before the setting is read, so that it acts as a fallback and the configured node, if found, replaces it. I could instead add a check for whether anything was selected. Moving the one line is simpler and does not depend on how the region reports success.

Edge cases: if the setting is missing, or names a node that doesn't exist, the root stays selected, as before. Selecting the root early probably raises an AfterSelect event that loads the root's view before the configured node's view replaces it. That behaviour still needs a look. A test should check that a valid DefaultSelected leaves that node selected after load, and that a missing value leaves the root selected.